There is no end-to-end check that the scheduler window learns the PID of a service that is already running. A regression in the status link between the two would go unnoticed. I want a test that starts the real service and confirms the window picks up its process id.

The window tests drive SchedHandler through StartForm and CloseForm, and they read its m_Log. None of them starts the real service executable. So the status channel the window listens on has no test that a running service is actually heard. I want one that stays close to real use. It clears the settings and gives the service a trace file under HOME and StatusPortBasic 4714, then saves. Next it launches the service under mono from the application directory using Win32.ServicePrg, and only after that opens the window. That way the window has to find an already-running service rather than watch it start.

Timing is the fragile part. I sleep a few seconds so the service can bind before the window opens. After that I poll m_Log with a 10-second deadline, looking for a line ending in "PID changed to " plus the service's Id. I poll over ToArray so the check doesn't trip on the log changing while I read it. The final Assert.Contains gives a readable failure. A Finally block kills the service and closes the window, so a failure leaves no process holding the port.